Several view-model property getters store a computed value in a one-off local, such as `supported` or `enablewhschecks`, and then return it on the next line. The temporary adds noise and makes these getters harder to scan. Each getter should return its expression directly, with identical results, so the view-model code reads more cleanly.

In this file, two getters follow the same pattern. The one that decides whether toggle announcements are supported computes a boolean from `CommonFunctionalities.IsXLType` on the active band split's `RadioID`, or from a comparison of that ID with `Radios.XGT6Radio`. It puts the result in `supported` and returns it. The other getter checks that `VoiceAnnunciationUtility.FilePath` is neither null nor empty, puts the result in `enablewhschecks`, and returns it. Neither local is used anywhere else, so I fold each expression into its `return` statement.

I am keeping the existing expressions exactly as they are, including the redundant `? true : false` and the `==true`. Simplifying those, or switching to `string.IsNullOrEmpty`, would be a separate change, and keeping them makes it easy to confirm that behaviour is untouched. Short-circuit order and evaluation stay the same, so a null `FilePath` still reads false. The comments above each getter remain accurate. The same cleanup goes into the sibling view models, where I rename the vague `functionReturnValue` locals instead in the getters that branch. No new test is needed beyond confirming that existing bindings still report the same values for XL, XGT6 and other radio IDs, and for null, empty and set file paths.